In the themed TextBox, setting the Watermark has no visible effect: no placeholder text appears while the box is empty. Users need a dimmed hint (for example "name") that shows while nothing is typed and goes away once text is entered. A test should confirm this.

At present the themed TextBox template makes the PART_TextPresenter the direct Content of PART_ScrollViewer. Nothing in the template reads TextBox.WatermarkProperty, so a Watermark value is set on the control but never drawn. To fix this I need a place for the hint beside the presenter. A Panel as the scroll viewer's content, holding the watermark TextBlock first and then the presenter, stacks the two in one cell with the hint behind the text. The TextBlock gets its Text from a template binding to Watermark, and its IsVisible from a template binding to Text through StringConverters.IsNullOrEmpty, so it hides as soon as there is any text. I set its Opacity to 0.5 to dim it. The presenter keeps its name and registration, so Themed.Part can still find it.

In the existing test I give the box Watermark "name". Before focus I find the TextBlock whose Text is "name" and assert it is visible. After typing "abc" and moving focus away, I assert it is hidden. That covers both states of the converter, and the existing checks on the presenter's text show the text still comes through the new Panel.